The PROFINET infrastructure and user-interface code is full of casts that do nothing. Subslot values are cast to `object[][]` every time they are read, and the code also has explicit delegate casts, `(Regex) null` arguments and similar. These casts make the parameter-reading logic hard to follow. The code should read values directly, with behaviour left exactly as it is, including the unboxing casts that still matter.

Every access to `subslot.Values` in this file goes through `((object[][])subslot.Values)`. This happens in the category loop that takes `valuesForCategory`, in the `fullAccess` computation that unboxes the shared-device check box from `[0][0]`, and in the autonegotiation block that checks `Length >= offset + 1` and then reads an `EnumerationValue` at `[offset][0]`. I am dropping the array cast so each access indexes `subslot.Values` directly. This only compiles if `Values` is already typed as `object[][]`, or as something that indexes the same way. I need to confirm the property's declared type before relying on that. If it turns out to be `object`, the property's type has to change instead. The sibling FSU reader needs the same change.

The inner casts must stay: the `(bool)`, the `(EnumerationValue)`, and the `(ushort)` on `.Value`. They are real unboxings or conversions, and the neighbouring comment notes that a wrong type throws `InvalidCastException`. Bounds and conditions stay as they are: the `>= offset + 1` check, the order of `valueArrayIndex++`, and the short-circuit on `ParameterizationDisallowed`. Existing tests should pass unchanged. A useful check is that `fullAccess` and `autonegSettingValue` come out the same as before, both with and without shared-device support.